The test harness that drives Run on its own game thread is harder to read than it should be. Generic lists are written with the full System.Collections.Generic namespace at every use, and the reflective Call helper spreads a single lookup-and-invoke over a temporary variable. These are cosmetic problems, but they slow reading. The harness should say the same things more briefly, and its behaviour should not change.

The harness reaches into Run by reflection. Call looks up a method by name, using FLAGS and the runtime types of its arguments. It stores the MethodInfo in a local and then invokes it on Game. The Selected property reads the "lstSelected" field as a fully qualified System.Collections.Generic.List<MapEntity>. The static games list, which keeps every editor referenced so that no Game is finalized off the game thread, is also written out in full, twice. I want a using directive for System.Collections.Generic so that all four spots can say plain List. I also want to fold Call into one expression. No other namespace in the file appears to define a List, so the short name should resolve to the same type, though the compiler will confirm that.

Behaviour must stay the same. Call still throws a NullReferenceException when no overload matches, as it does today. Making that failure clearer would be a separate change, and I am not taking it on here. The doc comments on MapRuleTests and JobTests, which currently point at JOBS.md jobs, are being reworded in the same pass to speak of the editor's tasks. No new test is needed. The existing tests that go through Call, Selected and the games list should pass unchanged, and that is the check that the cleanup is sound.